The store's equipment tabs and the equipment unlock panel mark the selected tab through two different button types, each with its own state enum. Button state control needs to be consistent across the UI, so the store tabs keep showing which tab is selected after the button handling is unified.

Right now, StoreEquipTabManager marks the active tab by calling ChangeButtonActionState with BasicSingleButton.BUTTON_ACTION_STATE.ON_DISABLED. It switches that state off on the button at m_CurrentSelectedBtnIndex, updates the index, then switches it on for the new button. The unlock panel does the same with CustomButton.TARGET_STATE.ON_CHOOSEN. As the button API moves to integer state indices, this call site has to pass the index for the selected or chosen state. That is 2, the same value the unlock panel now uses for its chosen highlight.

I keep the off-then-on order as it is. Reselecting the current index still ends with that button highlighted. The initial value of m_CurrentSelectedBtnIndex still needs a look, since the first call un-highlights whatever button it points to.

A test should confirm two things. Switching tabs clears the previous highlight and shows the new one, and selecting the same tab again leaves it highlighted. Other callers of the old enums probably need the same update.